The sensor-demo handler that turns UHF operation names into sensor measurements is hard to follow because its local names misdescribe their data. The operation name is split on underscores. The second field is parsed as hex and passed to every AddNewSensorMeasurement call, but the variable holding it is called "baudrate", and that field is really the antenna port. The first field plus an underscore drives the sensor-type switch, yet it is named as if it were part of a UID. Please rename these so they say what they hold, with no change in behaviour.

This handler splits _operationName on '_' and returns early if there are fewer than three parts. It then builds a key from the first part plus a trailing underscore and stores it in uid_as_string. That key is what the big switch keys on, and its cases are the sensor families, such as the TELID403 sensor_ branch. The second part goes through Int32.TryParse with NumberStyles.HexNumber and CultureInfo.CurrentCulture into an int called baudrate, which falls back to 0 if parsing fails. The third part is the hex UID string, decoded separately into uid and used to find the host control.

The problem is only in the naming. baudrate is never used as a serial speed. It is passed to hostControl.AddNewSensorMeasurement alongside the measurement and the beep flag in every branch of the switch. The other handler that parses the same kind of name treats that field as a hex length, not a baud rate. Its comment currently calls part 1 a hex length and its variable is textLength, so it misdescribes the field too and gets the same correction. uid_as_string is misleading in the same way. It never holds a UID, only the operation prefix with the underscore put back, while the actual UID lives in uid_as_HEXstring. Anyone reading either name is likely to draw the wrong conclusion about the protocol.

I am renaming the parsed port to antennaPort and the switch key to operationPrefix. I considered leaving the names and adding comments, but the variable is repeated in over twenty AddNewSensorMeasurement calls. A comment at the top would not travel with those calls, and the wrong name would keep misleading readers there. I also considered pulling the parsing into a small helper that returns a prefix/port/UID triple. That would change structure in a method that is already long and branchy, and it goes beyond what is needed. A pure rename keeps each branch byte-for-byte equivalent in behaviour.

The edge cases stay as they are, and I want to keep them that way. A name with fewer than three parts still returns early. A non-hex second field still yields a port of 0 because the TryParse fallback is kept. The key still carries the trailing underscore, so the existing case labels still match. Parsing still uses CurrentCulture with HexNumber. I am not touching whether 0 is a good default for an unparsable port, because that would be a behaviour change.

Every use of the old names in this method has to be updated. That means the switch expression and each AddNewSensorMeasurement call, including the nested ones in the multi-value branches: the 'B', 'C' and 'D' product-code paths, the acceleration measurement that uses measurementAcc, and the pressure/temperature blocks further down. Missing one would not compile, which helps. In the sibling handler, the comment text changes from "hex length" to "hex antenna port" as well as the out variable. I should probably also check the parameter name on AddNewSensorMeasurement itself, though I will leave that method alone unless it also says baudrate.

Since behaviour is unchanged, a test should pin down the mapping rather than the names. A name like "<prefix>_2_<uid>" should reach AddNewSensorMeasurement with port 2. Because parsing is hex, a second field of "A" should give 10. A non-hex second field should give 0. A name with only two parts should produce no measurement. These checks would catch any slip where the prefix and port get swapped during the rename.